The job-completion payout code keeps a one-use local, random3, that exists only to produce a single random pay amount. Fold that into a direct expression. The player-facing result must stay identical: a pay of 2500 to 9999, shown as the amount and added to the player's money.

After the cutscene3 is deleted and the script waits 1500 ms, the code creates a Random named random3, then calls random3.Next(2500, 10000) once to set pay. Nothing else uses random3, so the variable is just noise in an already deeply nested block. I can inline it as new Random().Next(2500, 10000) with the same bounds. Because Next excludes its upper bound, pay still ranges from 2500 to 9999, and the comment explaining that stays valid and stays in place.

One option is a shared Random field so that quick repeated payouts don't get correlated seeds. That is a broader change, though, and whether it matters depends on how other parts of the script create Random instances, which still needs a look. Here I only remove the local. There is little worth unit-testing. A quick in-game check should confirm the sound, the shard and the credited amount stay within range.